In the settings screen for editing a rule, two things go wrong when the class type list fails to load. The user gets no error message. Saving the rule then quietly wipes out the rule's stored class types. The failure should be reported to the user, and saving should keep the class types that were already stored.

Right now the class type load only does work when its success check passes. There is no else branch, so a response that is not successful just ends without anything telling the user. If that happens, ClassTypeList is probably left null. On save, selectedClassTypes comes from ClassTypeList?.Where(...), so it is null. The existing fallback turns that null into an empty list. An empty list is a valid value meaning "no class types", so the save strips every class type from the rule. I'll add an else branch that calls HandleUnprocessableResponseErrorMessage(true), following how other failures in this view model are handled.

In the save path I'll keep the meaning of an empty selection, which is allowed and sent as an empty list. Only a null list (one that never loaded) should fall back to _editingRule.ClassTypes, using their ClassTypeId values. If the stored rule also has no class types, it still ends up as an empty list. Tests should cover three cases. A failed load should show the error. Saving after a failed load should send the original class type IDs. Deselecting everything on a loaded list should still send an empty list.